The example driver replays typed phone commands, but it is hard to follow a fight through it. After each command it runs only two frames. A frame the input needs may use up one of those, so the effect of a command can be missed. A "pinch" with a negative amount brings the two fingers closer than the intended 200 pixels, or even crosses them. The state printout says nothing about the fight. I want every command's consequences to settle before the next one, pinches that never collapse, and the printout to show the fight.

Right now, after a recognised command, Run calls Host.Frame twice. A command such as a tap or a touch is delivered through Host.Touches, and the frame that reads it can itself be one of those two. Whatever the input triggers, such as an animation switch or a hit landing, may then get only one frame. The fix I want is to count frames explicitly: one frame takes the input, then two more for what it started. I would rather add the frame than have individual commands wait, because the rule should be the same for every command. I will fix the class summary, which now promises "two frames".

For pinch, the fingers sit at centre ± (100 + half), with a delta of ± half. That is fine when half is positive. When half is negative, the ending positions pull inside ±100, and a large enough negative value puts them on the wrong sides. I want the starting gap to be at least 200 for either sign. To get that, I set the end offset to 100 + |half| + half. For a spread the fingers start at 100 + half and end at 100 + 2·half. For a squeeze they start at 100 + |half| and end at 100. The deltas stay ± half, and a zero amount stays Stationary at ±100, as before. The comment should say "at least 200 pixels apart".

The printout currently lists objects with their animations. When the main camera has a boxing component, I add three lines. The first says whether boxing.gameStart is on or over and who won, from winPlayer or winPlayer2. Then there is one line per player, giving actualAnim or actualAnim2, the guard flag, and which directions czyMoznaKierunek or czyMoznaKierunek2 block. A helper will turn those four-entry bool arrays into names. I am inferring that the order is Front, Back, Left, Right; I should confirm that against the boxing code. A false entry means blocked, and the helper prints "nothing" when every direction is free. The helper uses Where and DefaultIfEmpty, so the file needs System.Linq, which still needs a look. It must also tolerate an absent Camera.main.

Tests should pin down a few things. A single tap opens the next menu. A touch and leave after a move lands a hit whose animation is visible immediately. A negative pinch still yields two touches on opposite sides, at least 200 apart.